The fake social services repeat their limits as bare numbers. These include the 200-friend cap, the 150 KiB avatar size and the six-member party size. The fakes are meant to behave like the real service, but each copy of a number can drift from the others and from the real rules. I want every limit the fakes enforce to come from one shared, named place. Then a limit changes in one spot and the fakes stay consistent with each other and with production rules.

FakeFriendsService hard-codes its limits today. SendRequest and AcceptRequest both compare FriendsById.Count against 200 and return FriendLimitReached. The avatar upload refuses an empty array and anything over 150 * 1024 bytes. Other fakes have the same habit. The party size of 6 appears in FakePartyService, in FakePartyBackend and in Party.IsFull. Chat has 1000-character messages, image caps of 2,000,000 and 400,000 bytes, and 30 images per ten minutes. There are ten-minute invite and voice-token lifetimes and display-name bounds. SocialLimits already exists and provides MessageLength, so I'll add named constants there instead of making a per-service constants class. That keeps one source that both the fakes and real code can read.

The change is meant to be purely mechanical. Every comparison keeps its operator, so the friend check stays >= FriendLimit, and the avatar check still rejects length 0 and anything strictly greater than AvatarMaxBytes. The constant values must match the old literals exactly: 200, 153,600 and 6. A slip there quietly moves a boundary. The comments that quote numbers, like "150 KiB" and "Six members", can stay because the values don't change. The rest of the project still needs a look for remaining literals. Tests should pin the edges. One test sends a request at exactly FriendLimit friends and expects FriendLimitReached, and another checks that accept leaves the request in place at the cap. For avatars, one upload of exactly AvatarMaxBytes succeeds and one byte more returns NotAllowed.